The TreeMapNode helpers have names that say nothing about what they do: f0OV, t0OU, G0O9, C0OD, and the host's UvkS. The tree-diff and merge code that calls them is hard to read or review. Someone working on move detection or ancestor matching has to guess that f0OV means "is this the root". The helpers should read as what they are, with behaviour left exactly as it is.

In this file, f0OV appears at three points. One is the move check, where a parent that is the root on one side and not on the other counts as a move. Another guards the id-map lookups, since the root has no entry in firstIds or secondIds. The third is the ancestor walk, which returns the target Tree when it reaches the root and otherwise skips the root among the candidates returned by A0O6. The comments next to these calls already say "root", so the intent is clear and only the name is opaque. I'm renaming the method to IsRoot rather than adding a wrapper beside it. A wrapper would leave two names for one thing, and the cryptic one would keep spreading.

The rename has to reach every caller together. That means the sitemap merge code using t0OU and G0O9 (to GetChildrenCount and MoveTo), the folder-path builder using C0OD (to CreateChild), the annotation code, and the UvkS flush loop (to Flush). Any file not updated will fail to compile. That failure helps, because it tells me I haven't missed a caller. Nothing in the logic should change. Existing tests on move detection between a root and a non-root parent, and on finding an ancestor that sits directly under the target root, should still pass without edits. Those tests are the main check that the rename kept the behaviour.